The 사랑방사용년도검색 form is still declared under the old JalvoZo namespaces. It also derives from the library's IxveNix.Win.DimodeBaseSDI. Every other form is moving to DimodeChurch.Forms and the project's own base form, so this one needs to follow. Otherwise it stays inconsistent with the rest of the app and may not build.

Right now the search form for 사랑방 usage years lives in JalvoZo.Forms.사랑방. It imports JalvoZo.Forms.보기 and inherits from IxveNix.Win.DimodeBaseSDI. Sibling forms such as 활동입력, 교육이수자입력 and 교적부인쇄 are being moved to DimodeChurch.Forms.* and now inherit from DimodeChurch.Forms.DimodeBaseSDI. If this form is left behind, the 보기 import probably points at a namespace that no longer exists. It would also keep using a different base class from the rest of the application.

My fix is to rename the namespace to DimodeChurch.Forms.사랑방, update the 보기 using, and fully qualify the base as DimodeChurch.Forms.DimodeBaseSDI. I fully qualify it because the file still imports IxveNix.Win, and a bare DimodeBaseSDI could be ambiguous, or could quietly resolve to the library type. The other IxveNix usings stay. Any designer partial or callers that name JalvoZo.Forms.사랑방 still need a look. A test should confirm that the form builds and opens through the MDI host under the new type name.